The HistoricMissionMaster code for choosing the historic mission, collecting control areas, and building the temporary helicopter squad uses opaque local names: num, num2, component, obj, array, text2, and a reused num. Readers must keep tracking which value is the 1-based mission number and which is the 0-based list index. They must also work out what each piece of a split helicopter code stands for. I want these locals renamed so the code explains itself, with behaviour left exactly as it is. This is a readability pass to make later changes to mission setup less error-prone.

Three places in HistoricMissionMaster use names that say nothing. The mission selection reads PlayerData.HistoricSettings.mission.num into num and derives num2 as num minus one. It checks num against 1..missions.Count, and for each mission it sets the object, and any additionalSpawns, active only when i equals num2. It then calls PrepareMission on missions[num2]. ParseControlAreas calls GetComponent for a ControlAreaSpawn into component and recurses over each child as obj. The squad builder splits each helicopter code on '.', keeps array[0] as text2, and TryParses array[1] into num. It passes those to AddHelicopter. The comments already explain the 1-based versus 0-based mapping, which suggests the names alone were not doing the job.

I'll rename the locals to missionNumber and missionIndex, controlArea and child, and parts, model and number. I'll also update the one comment that mentions array[1] so it refers to parts[1]. I'm keeping this to renames rather than also reworking logic the code hints at. Two examples are the closure over the loop variable inside ForEach and the parts[1] access that throws when a code has no dot. Changing either would alter behaviour, and this task is meant to be behaviour-neutral. The ForEach lambda runs immediately, so capturing i remains correct after the rename. Both missionIndex and the loop variable stay in scope for it.

Edge cases must come out identical. The bounds check still uses missionNumber > 0 and missionNumber <= missions.Count, with the same else branch. The activation comparison still tests against the 0-based index. The foreach over the Transform still casts each child to Transform. In the helicopter loop, number still comes out as 0 when parsing fails, as before, because TryParse's out argument is unchanged. The renamed locals are all method-scoped, so nothing outside these methods needs to change. I should still check that missionIndex, model and number don't shadow any field or other local in those methods. On a quick read they don't.

There is no new behaviour to test. Any existing coverage should keep passing unchanged. It is worth pinning a few things down anyway. Mission number 1 should activate missions[0] and its additional spawns while deactivating the rest. An out-of-range mission number should still take the else path. ParseControlAreas should still collect a ControlAreaSpawn found on the root as well as on nested children. A code like "model.3" should still add that model with number 3.